The account-line helpers that billing code uses are awkward to call. Every caller has to write AccountLineUtil.SomeMethod(line, …) when it already holds the line or the list of lines, while the charge validity check is being made callable directly on the charge. I'd like the line-level helpers to read the same way, called on the line or on the list of lines. Separately, the service promotion and smart watch access promotion items in the billing breakdown are still built as struck-through prices. They should become ordinary price lines, keeping the same description, amount and details text.

AccountLineUtil is a static class of plain static helpers. GetMonthlyChargesByType filters a list of lines. GetMonthlyChargeByType finds a charge whose ChargeId matches one of the plan types. LineHasServicePromotion scans a line's charges for the device or tablet discount. CreateServicePromotionLineItemViewModel and the smart watch counterpart build a BillingLineItemViewModel of type PRICE. Both builders currently pass isStrikeType: true. For the service promotion the details text goes along with it. For the smart watch promotion no details argument is given.

For the call-site ergonomics, the smallest move is to add "this" to the first parameter of the methods that take an AccountLine or IList<AccountLine>. That matches what is happening to MonthlyChargeIsValid. I don't want to move these methods onto AccountLine itself, because that would tie a model class to view-model construction, and BillingLineItemViewModel is a presentation type. Extension syntax keeps existing static calls compiling, so old callers can migrate over time.

Null behaviour doesn't change. An extension call on a null receiver still passes null in. GetMonthlyChargesByType still returns null, not an empty sequence, for a null list. That null return and the deferred failure on a line whose MonthlyCharges is null deserve an eye from anyone who chains on it, for instance with the new OrEmptyIfNull helper. GetMonthlyChargeByType and LineHasServicePromotion still throw on a null line. The builder still dereferences the promotion charge without checking it, so it must only run after LineHasServicePromotion is true.

For the line items, I drop the strike flag from both constructions. For the smart watch item I pass null explicitly in the details position, so the call doesn't lean on a default for that argument. That probably means the BillingLineItemViewModel constructor signature changes alongside this. I still need to check it and any other callers that pass isStrikeType. Tests should call each helper in both static and extension form and get the same results. They should confirm both promotion items come out as PRICE lines, not struck through, with description and amount carried over, and with details text only on the service promotion item.